Two test games, TutorialGame and RewardsToClaimGame, each carry their own copy of the same logic. Each saves the GameSparksDevice.json device file before the game starts and puts it back (or deletes it) when the game is disposed. That duplication is fragile: a fix to one copy can miss the other. The save-and-restore should live in one place, and the tutorial's extra cleanup should keep working.

Today TutorialGame and RewardsToClaimGame each derive from StartedGame, implement IDisposable, and declare their own static DeviceFile and storedDevice. Each reads the file in its prepare step (TutorialGame in Prepare, RewardsToClaimGame in its base lambda). Each disposes by calling Dispose and then writing storedDevice back, or deleting the file if there was none. TutorialGame also clears the two TutorialStartup PlayerPrefs keys before that restore. I'll move this into one StoredDeviceGame base that derives from StartedGame. Its constructor wraps the caller's prepare action so that storedDevice is captured first. A virtual Ended hook runs after Dispose and before the file is put back.

The hook is better than letting subclasses reimplement IDisposable.Dispose, because that would bring the duplication back. It also keeps TutorialGame's key clearing in the same order as now. RewardsToClaimGame's lambda reads storedDevice to build its modified device, so the capture has to happen before prepare runs, and the wrapper guarantees that. The fields become protected static so subclasses can still reach them. TutorialGame's Prepare no longer reads the file itself. Its constructor chain probably still needs checking so that it reaches the new protected constructor. Tests should confirm that the device file comes back unchanged after each game, and that it is deleted when none existed before.